Some local variable names in the MultiConf classes say little or mislead. The Ping object used before the Telnet connection is called `sender`, which reads like an event-handler argument. Clearer names are wanted so readers understand the code faster, with no change in behaviour.

Before the Telnet connection, the method logs the address and creates a System.Net.NetworkInformation.Ping in a local called `sender`. It then tries up to three pings of 250 ms each and stops at the first reply with IPStatus.Success. In C#, `sender` usually means the object that raised an event. Here it is the thing doing the pinging, so the name suggests the wrong role. I'll rename it to `ping`, which matches its type and what it does. I'm choosing a pure rename over restructuring the loop or the Ping handling, because this pass is about readability only. Any behavioural change belongs in its own change.

The only risk is a name clash. I need to check that no other parameter or local in this method is already called `ping`. C# is case-sensitive, so a member named `Ping` would not collide. Both uses, the declaration and the Send call in the loop, must change together. The same cleanup is happening elsewhere: `appPath` becomes `iconPath` in the icon-loading code, and `o` becomes `observer` in the observer list. Nothing outside these methods refers to these locals. So the real check is that the project still builds and the existing ping and connection behaviour is unchanged. A test of the three-attempt ping check should pass exactly as before.